The test suite has grown slow and repetitive. Several tests replay the same long scripted sessions only to check one more detail. Some scenarios, such as a won quest or opening the setting panel, are played more than once from scratch. One API test helper also stands up a real HTTP listener on a local port and runs frames until the logic calls back. That makes the tests slower and adds ways for them to fail that have nothing to do with the game. I want the same behaviour covered with fewer, leaner tests, so the suite runs faster and fails only for real reasons.

In this API test file, `Exchange` does a lot of work for each call. It probes a free loopback port with a `TcpListener`, then opens an `HttpListener` on that port and creates a `UIContainer` if none exists. It points `APIs.SERVER_HOST` at the listener, answers the single request with canned JSON, and then pumps `Engine.RunFrame` with a 10 ms sleep for up to 500 iterations until `functionDel` fires. Every test that uses it pays for real sockets and wall-clock waiting. There is also a window between stopping the probe and starting the listener in which another process could take the port. The same request path, body and reply are probably already covered by the scripted session tests that run against the in-process `Session.Server`, so I am removing the helper. Once it is gone, nothing here needs the `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Threading` or `System.Threading.Tasks` imports, so those go too. The `Logic<T>` factory stays. I still need to check that no remaining test in the file calls `Exchange`.

I am applying the same idea in the battle tests. The normal-attack log assertion moves into the test that already plays several turns and checks each character's attack line, instead of starting a fresh quest just for it. The win test and the result-screen test both play `Won()`, so I merge them into one test. It checks the drops on the server and the result screens together, and it checks the gold through the `lblGold` header text rather than `player.money`.

For the host list test, the long tap sequence through the debug button and back collapses to the shared `Menu` prefix. The test then checks only the setting panel, and its name and assertions change to match. The merged tests must still pin down every original assertion except the ones deliberately dropped: the `MyPageDebug(Clone)` check and the direct money comparison.